The hotkey tests create the hotkeys manager, PixelTouch items and settings on whatever thread xunit hands them. Under Mono, Windows Forms objects are not safe across several UI threads. This matters more now that new UI tests drive modal forms such as the screen-capture selection and the Save As dialog, and those tests share helpers with the hotkey tests. Depending on which test happens to touch X first, runs can hang or misbehave. Every test that touches the program's forms or windows should run on the program's single UI thread, so the suite behaves the same on every run.

Today each hotkey test in HotkeysTests builds its objects directly on the xunit worker thread. Examples are HotkeyIdActivatesTheZoomFactorItemThroughItsCycle, PanningStyleItemCyclesOnlyWhileActive and AllZeroHotkeyOnlyUnregisters. They fetch the item with Item, get the PixelTouch under the cursor, call StartManager, and drive the manager through SetItemHotkey, ProcessHotkey, Suspend, Resume and DeleteAllHotkeys before StopManager. The manager already runs its window on a thread with a message loop. Everything else, though, such as setting pixelTouch.Active or calling panning.Activate, runs on whichever thread xunit picked. That thread is a different one from the capture and tray tests, which drive real forms.

The cause is a Mono limitation. Its Windows Forms are not reliable on several UI threads. Its hidden clipboard window belongs to whatever thread first opens the X connection, and if that thread stops answering X requests, later UI work can stall. The program already has one UI thread in Matrox.PowerDesk.SingletonThread. The fix is to make that thread exist before anything else touches X, and then to route test bodies through it. A small test-side helper does this. An Init step is called from each UI test class's static constructor, so it runs before any test in the class. An OnUiThread step invokes a block on SingletonThread and waits for it. The tray tests and the new capture tests get the same treatment, so all these classes agree on which thread owns the UI.

I considered other routes. One is spinning up a private STA thread per test, but that recreates the several-UI-threads situation I'm trying to avoid. Another is disabling xunit parallelism, which doesn't help, because the problem is which thread owns X, not concurrency between tests. Using the program's own SingletonThread keeps the tests on the same path production code takes. For HotkeysTests the change is therefore mechanical. I add a static constructor calling Ui.Init and wrap each test's full body, including its try/finally cleanup, in Ui.OnUiThread. The assertions and the cleanup stay exactly as they are, just on the UI thread.

One edge case is assertions thrown inside the invoked block. They have to come back to the test thread as a failure, not vanish or deadlock. That probably depends on how SingletonThread.Invoke marshals exceptions, and it still needs a look. Another is that StartManager starts the manager's own message-loop thread. Calling it from inside the UI thread must not block that thread waiting for itself. I should check that StopManager and the ProcessHotkey round trips don't rely on the UI thread pumping while it is busy running the test. The static helpers Item, StartManager and StopManager are also reused by CaptureTests. Those tests call them from the test thread and activate items through Ui.RunOnUiThread, so that the modal forms can be driven from outside. The helpers need to stay callable from either thread.

AllZeroHotkeyOnlyUnregisters registers Keys.Q against window handle -1 to prove the combination is free again. RegisterHotKey ties that registration to the calling thread, so UnregisterHotKey must run on the same thread. Keeping both calls inside the one block guarantees that.

The tests themselves pin down the same behaviour as before. The zoom cycles Medium, then High, then off. Panning only cycles while PixelTouch is active. A saved hotkey is restored at start. An all-zero hotkey only unregisters and keeps the setting. DeleteAllHotkeys keeps everything when unregistering fails while suspended. What's new is that they should pass reliably when run in the same session as the capture and tray tests, in any order.